The hit capsule radius for avatars is hardcoded as a local value inside the projectile's per-entity collision check. That makes hit size hard to find and tune alongside other gameplay numbers. It should be one shared, named setting that the collision code reads.

Right now, for each entity that isn't the shooter and isn't on the first update, the projectile declares a local float of 0.5 for the capsule radius. It then builds a Capsule around the player from LocalPosition plus an offset of 0.5 minus the radius up to AvatarHeight minus (1 plus the radius), and tests whether the path intersects it. The number is recreated inside the loop and is invisible to anyone tuning gameplay. This matches a wider cleanup of magic numbers, like the kill points in the game modes.

I'll drop the local and read a class-level CapsuleRadius, keeping the value at 0.5 so the bottom offset, the top offset and the capsule radius all stay as they are. I'm not adding a per-player radius, because every avatar shares the same hit radius today. A test should check that a shot hitting a player at the same heights as before still registers, and that the shooter is still skipped.